The routine that builds the subject comment sheet for a class works, but it is harder to read than it needs to be. Several layout values are declared early with placeholder numbers that are always overwritten later. Strings are converted to strings again. Single-character splits go through throwaway arrays. The row counter is set to one number and then bumped. One comment names a variable that does not exist and describes only half of the clamp. I want this tidied so the code says plainly what it does. The generated output must stay exactly the same.

This is a readability pass with no change in behaviour. I am not fixing a visible bug. The method currently declares `comments_width`, `pupils_height` and `pupil_count` near the top with values of 0, 0 and 10. None of those values is ever read. Each variable is assigned its real value further down, after the reader loop: `bno_list.Count`, 66090 and 44188. The stray 10 on `pupil_count` is the worst of them, because it looks like a default that matters. I will declare each of these variables at the point where its real value is known. That also puts `pupil_count` right next to the guard that returns when `bno_list` is empty, and that guard is what keeps the later division by `pupil_count` from dividing by zero.

Several small redundancies just add noise. `term_chr` is built from a char temp that is used for nothing else, so I can call `ToString()` on `asubj[2]` directly. The result is the same one-character string, and the existing comment already requires at least three characters. In the `ban_name` concatenation, the `grade_ban` elements are already strings, so the `.ToString()` calls do nothing. The two `Split` calls that build a one-element char array, for 'ロ' on the gfont setting and for '_' on the login user, can take the char directly. With a single separator, the `params char[]` overload splits exactly the same way.

`row_addr` starts at 2 and is then incremented before anything reads it. The comment above it already says pupil rows are numbered from 3. Starting the counter at 3 makes the code and the comment agree. The value is the same when the row loop starts.

There are two comment fixes. The Korean note before the clamp says "rhel" when the variable is `rhei`, and it only says the value is adjusted when too small. The English comment above gives the clamp as 1184..3000, so the code adjusts in both directions, and I will reword the note to say "too small or too large". The comment on the empty-list guard mentions "list[0] reads", but the later code indexes into more than one list. I will word it as the [0] reads of the lists so it does not point at a single variable.

There are alternatives I am not taking. I could turn the fixed layout switches `ncol`, `with_gender_cells` and `with_gender_col` into constants. I could also collapse the `with_gender_col == true` check, since that branch always runs. Both would touch how the layout might be configured later, and the comment says these switches are fixed on purpose, so I will leave them as they are. Pulling 66090, 44188 and 1952 out into named fields would also mean going outside this method. Nothing else in the project needs to change, because every variable I move is local and the method's signature and side effects stay the same.

To verify, I would generate the sheet for a known class before and after the change and check that the written content is byte-identical. I would run it for both branches of `hak_ban` ("d" and a grade_ban value) and for a pupil count that hits each side of the `rhei` clamp. I would also run the empty-roster case, which should still show the message box and return before any division.